Mirroring an object in the editor throws away its size. Press the mirror key, or Shift plus the mirror key for a mirrored copy, on a Deko cube that was scaled up, and the mirrored object's X scale becomes -1. The cube ends up squashed back to width 1 while Y and Z keep the larger scale. Mirroring should only flip the object. A scaled object should keep its magnitude in X and just change the sign, and the mirrored copy should do the same.

Right now the plain mirror path in Manipulate checks whether localScale.x is exactly -1. If it is, X becomes 1. Anything else becomes -1. The comment even says so: a scale of 1.5 turns into -1. The copy-mirrored path in Pocket2 sets X to -1 outright. Both assume unscaled objects, and that does not hold for scaled ones. The fix is to negate the current X in both places. In Manipulate I only replace the else branch with -localScale.x. The ==-1 branch still gives 1, which is just the negation, so it agrees. For any other scale the sign simply flips. I also rewrite the comment to match. I don't clamp or normalise X, because a non-uniform object should keep its X too.

For the test I extend the existing mirror test in the player run. After the counter steps I insert a Deko cube at (-2, 0, -1) and drag its top while holding 3, which scales it to about 1.811. Then I press m and check that the scale is (-1.811, 1.811, 1.811) at the same position. Then I press Shift+m and check that the (Clone)(Clone) copy appears at (2, 0, -1) with scale (1.811, 1.811, 1.811). The copy comes out positive because mirroring the already mirrored original negates -1.811 again. The existing counter assertions should keep passing, since ±1 behaves the same as before.